Under Mono, the memory grid's new-row line still misbehaves in several ways. Clicking into it can put the user on the last memory instead, so a typed name lands on the wrong row rather than adding a new memory. A duplicate name typed there should be reported only once. Leaving the line with nothing typed, for example by clicking another memory, should show nothing and simply move. In a row whose name was refused, moving to another cell of that same row should stay there and must not bounce or hang. Other memories must stay untouched throughout.

This grid already keeps Mono's new-row line unbound. When a value is typed into it, the row is added to the bound table. It raises RowValidating itself from OnRowLeave through validateRow. The gaps are all in how Mono moves the current cell around that line. When the user enters the new-row line, Mono sets the list's position to it. The list clamps that position to its last real row, and the grid follows it there. So a name meant for a new memory probably ends up overwriting the last one, such as WERBUNG. The fix belongs where every move passes through, which is SetCurrentCellAddressCore.

My plan is to record the row being moved to in a field, movingTo, around the base call. I save and restore the outer value so that nested calls unwind correctly. If, while moving onto NewRowIndex, a nested call tries to go to any other row, I refuse it by returning false. I don't want to patch the binding source or the list's position. That is Mono behaviour I can't change, and it only hurts while this particular move is in flight.

The same field also fixes the within-row case. In a row whose name was refused, moving from one cell to another appears to raise RowLeave for that same row under Mono. validateRow then refuses again and re-enters the row, and that can loop. If OnRowLeave skips validation when e.RowIndex equals movingTo, a move inside the row stays put. A real move to another row is still validated, so the refused name still keeps the user in its row.

Leaving an empty new-row line is the next problem. Mono tries to commit the untouched edit into the unbound line, that fails, and the user is held there. I want to cancel the edit first, but only when all of these hold: we are on Mono, a DataSource is bound, the current cell is in edit mode on the new row, and its EditedFormattedValue still equals its FormattedValue. Checking the value this way keeps anything the user actually typed. I do this in SetCurrentCellAddressCore whenever the column or row changes. I also do it in OnMouseDown, because a click seems to start the commit before the address changes.

There is also the catch around table.Rows.Add, which handles duplicates such as "werbung" and other failures. It reports through OnDataError but does not set e.Cancel. The grid therefore carries on, and the duplicate is probably reported a second time. Cancelling there keeps the user on the line with a single report.

The tests should pin down several things. A name typed into the new-row line while row 0 is current should add a third memory and leave STANDARD and WERBUNG in order. A refused name should keep its row, allow a move to column 1 of that row, and stay refused afterwards; this test gets a timeout in case it hangs. A duplicate should show "Fehler 06" exactly once. After that, clicking another memory from the empty line should show nothing, land on row 1, and leave two memories.